The mission result screen's gun offers build a fixed count of gun models, one per gun in the store. The store is growing past that count with new snipers, so offers for the newer guns would have no model to show. The models should always match the guns the game actually loads.

MissionOffers.Models creates one hidden "GunN" object under the given parent for each gun. The count comes from a hardcoded constant, Guns = 12, whose comment says it mirrors the guns in LoadGunData.json. The stat tables and the unlock and upgrade arrays elsewhere now cover 16 guns. If the loaded gun list holds 16, anything that indexes these models by gun id past 11 would go out of range or show nothing. The fix is not to bump the constant to 16, which would leave two counts to keep in sync by hand. Instead I size the array from SingeltonBase<LoadGunData>.Instance.GunDataList.Count and loop to m.Length, then drop the constant.

Add already registers LoadGunData via Build.Add before Models runs, but I still need to check that GunDataList is filled by then and not empty on a fresh scene. Otherwise the screen would silently build zero models. A test should load the gun data and assert that the model count equals GunDataList.Count and that all the models start inactive.